The test for a stack firing at an enemy in sight fails when the fire result panel reports a whole-stack miss. In that case the panel shows a single Miss line on the stack's first counter and nothing for the other targets. It can also fail when a target's morale result is later overridden, for example broken and then Ok after heat of battle. The test should accept both ways the panel reports results and still check each target's shown outcome against its actual state.

Today the test collects the visible lines of the result list. For each target it joins every line that starts with that target's flag symbol, asserts the joined text is not empty, and compares the presence of "KIA", "Kill", "Broken" and "Pinned" against the counter's flags. That breaks in two ways. On a whole-stack miss the panel shows one line ending in " Miss" on the first counter only, so the other targets have no lines and Assert.NotEmpty fails. And a target may show several morale lines, such as broken then Ok after heat of battle. Checking "Broken" anywhere in the joined text then disagrees with the counter, which is no longer broken.

I'll first look for a shown line ending in " Miss". If one exists, every target's lines are that single line. Otherwise each target keeps its flag-prefixed lines as before. KIA and Kill (reduction) are cumulative, so they can still be read from the joined text. Broken and Pinned should come from a status line instead: the last line containing any of "KIA", "Broken", "Pinned" or "Ok", or an empty string if there is none. I'd rather not match only the last line overall, because reduction lines could come after the morale line. Including "KIA" in the status set means an eliminated target's last status isn't a stale "Broken". On a miss, the status has none of these words, so every flag is expected false. That matches the comment's claim that nothing is broken, pinned, reduced or eliminated.

The comment above the test needs rewording to describe the miss line and the last-morale-result rule. The test then pins the panel to the current state of each target in both the miss and the hit cases.